The scrap-selection form works, but its code is hard to follow because the local names mislead. The row's "id" cell is held in a variable called a flow id, although it is the asset id that gets passed on and shown. The loop that collects selected rows splits each entry into something called "retired and confirm times", which it is not. Other locals are just `r`, `fr`, `temp` and `temp2`. Please give these locals names that say what they hold. Nothing the user sees should change: opening the asset view, ticking rows and showing the scrap detail report must all behave exactly as they do now.

The grid click handler reads two cells from the clicked row, "id" and "scrapId". If the clicked column is a link column, it opens `eam_mgtframe_view` with the "id" value, sizes it to 80% of the working-area height and 65% of its width, shows it as a dialog and disposes it. If the column is a checkbox column, it builds the key "id_scrapId" and adds it to `htIds` when the box is ticked. `GetSelectedId` walks `htIds`, splits each value on '_', builds two comma-separated lists, and returns them joined by '_'. The caller splits that result again into `ids` and `scrapIds`. `ViewReport` loads scrapDetailReport.frx, registers the data set and shows it.

Nothing here is broken. The problem is that the names describe something else. `flowId` holds what `ViewReport` already calls `assetId`. `retiredAndConfirmTimes` holds an id and a scrap id. `temp` and `temp2` are the asset-id list and the scrap-id list. `r` means a working-area rectangle in one method and a FastReport report in another. These names send a reader looking for flows, retirement dates or confirmation times that are not there, so the rename is worth doing for its own sake.

I am keeping this strictly to renaming locals. I am not restructuring anything, even where the code invites it. I am leaving alone the `new Rectangle()` that is immediately overwritten, the null check on an object that was just constructed, the string concatenation in a loop, and the re-splitting of a joined string. Each of those would change the shape of the code, and the request is for clarity with identical behavior. Mixing them in would make it harder to confirm that nothing changed.

I do allow myself one small simplification. In `GetSelectedId`, the `ids` variable exists only to hold `temp + "_" + temp2` before it is returned. I return `assetIds + "_" + scrapIds` directly and drop the third local. The output string is the same. In the caller, I rename `temp` to `idParts`. I keep `ids` and `scrapIds` there as they are, because those names already say what they hold.

I need to check for collisions. The new `assetId` local in the click handler must not shadow a field of the same name, and `report` and `assetView` must not hide members their methods rely on. These are method-scoped locals and the methods don't overlap, so `scrapIds` existing in both the caller and `GetSelectedId` is fine. Still, the class's fields need a quick look before I settle on the names. The cell keys "id" and "scrapId", the '_' and ',' separators, the .frx path and the size factors must stay exactly as they are.

Since only local names change, the compiler will catch most mistakes, such as a missed occurrence. A test should pin down the contract that stays fixed. With entries "1_10" and "2_20" in `htIds`, `GetSelectedId` should return "1,2_10,20" (in hashtable order). Ticking a row should add the key built from the "id" and "scrapId" cells. Clicking the link column should open the asset view with the "id" cell value. A manual pass that opens the view, ticks a few rows and shows the report would confirm nothing user-visible shifted.